When I open an item for editing and switch to its order history, the totals at the foot of the history panel (total quantity sold and the grand total) can end up below the bottom edge of the window under Mono, so they are not visible. The history panel should take the same place in the window as the item info panel it replaces, with its totals inside the window. I also want automated coverage of the order history view and of Inventory > Find Item (search by name, search by category, refusing an empty keyword) so neither breaks unnoticed.

When the order history tool is selected in the item dialog, the code checks ToolOrderHistory, unchecks ToolItemInfo, shows panelOrderHistory and hides panelItemInfo. A comment below notes that the history view may be resized and maximized, and that selectToolItemInfo restores the fixed style and startup size. Nothing in this path sets where panelOrderHistory sits. It relies on anchoring having kept that panel in step with the form while it was hidden.

That reliance is the cause. Under Mono, a hidden panel is not anchored when the form is resized, so panelOrderHistory keeps stale bounds while panelItemInfo, which is visible, follows the form. When the history panel is shown, its bottom edge, and the totals labels there, can lie past the client area. The visible panel's bounds are the correct ones, and they are available at exactly this moment.

The smallest fix is to give panelOrderHistory the bounds of panelItemInfo when it is shown, and to add a comment saying why, because otherwise the line looks redundant. The copy must happen while panelItemInfo is still visible, so it goes between showing the history panel and hiding the info panel, and only when panelItemInfo.Visible is true. If the history view is already up, the info panel's bounds are themselves stale, and copying them would make things worse. Other options suggested by the code are docking both panels to fill, or recomputing the layout in a Resize handler. Each would touch the designer layout, or add a path that runs on every resize, for a problem that only appears at the moment of switching. Copying bounds keeps the change local.

selectToolItemInfo probably has the mirror issue when returning from a resized history view. But it already restores the fixed style and startup size, so I will leave it as is unless the tests show otherwise.

For the order history test, I create one item with barcode 111 and stock of 9. Then I save two sales invoices that scan it twice and once, enable Permission.UpdateItems, refresh the main grid, select the row, and open the edit dialog. Inside the dialog I switch to order history and read each row's second and third cells, probably the invoice number and the quantity, expecting "1:2|2:1". The totals should read 3 and the currency form of 30. The check that matters for the fix is that panelOrderHistory.Top plus LblPriceGrandTotal.Bottom does not exceed ClientSize.Height. That pins the totals inside the window, not merely present.

The Find Item test covers the search dialog from Inventory > Find Item. It inserts a Tools category, a Hammer in that category and a Saw with no category. It then checks three things: clicking search with an empty keyword shows NoResultFound and leaves GridResult empty, searching "Saw" by name returns only Saw, and with optCategory checked, searching "Tools" returns only Hammer. Results are joined from the second grid column so the assertions stay readable. The dialog is cancelled at the end so the test does not hang.